Fighters don't react properly in a fight. Their scripts never act on the current controller input each frame, so input-driven animation jumps don't fire. A fighter set up again for a new fight keeps its old dying progress. Scripts also have no way to refer to facing and ground/air state. Fights need fighters that respond to input and start clean.

Right now `Character.Update` refreshes `keys` from the gamepad and then goes straight into the character's own update and the animator. Nothing gives the script a chance to check its input-conditioned gotos against this frame's keys. I'll have `script.UpdateGotos(this, keys)` called right after `keys.Update`. Running it before `update.Update` means any animation change it makes is in place before physics and the animator run, rather than trailing by a frame. The setup code already resets `hp` to `maxHP`. It should also zero `dyingFrame`, so a fighter reused for a new fight doesn't keep a death that is partly played.

Scripts need names for facing and ground/air state. I'll add script-facing aliases that point at the existing `FACE_LEFT`, `FACE_RIGHT`, `STATE_GROUND` and `STATE_AIR` values, so the numbers can't drift apart. The `ProjectFight.level` using probably no longer does anything here, and I'll drop it if the file still builds without it. Tests should check that a reset fighter starts at full hp with no dying progress. They should also check that a killing blow still switches the victim to the "death" animation.